The animal introduction panel does not line up with the animal it describes. It lands in the wrong spot, and once placed it tends to stay there instead of tracking the target. The panel should appear at the animal's on-screen position on an overlay canvas, so the label reads clearly next to the right creature.

Today the target's world position is turned into a screen point with Camera.main. That point is then converted with ScreenPointToLocalPointInRectangle into the local space of rectTransform itself, and the result goes into rectTransform.anchoredPosition. But anchoredPosition is measured in the parent's space, not the element's own. The local point is relative to the panel's current pivot, which moves whenever the panel moves, so the value lands in the wrong place. The conversion succeeds whenever the screen point's ray hits the panel's plane, even when the point falls outside the panel's own small rectangle. That is why the panel sits in the wrong spot.

The fix is to convert into rectTransform.parent cast as RectTransform. I keep the null camera, since the canvas is probably screen-space overlay, and I keep the rule that the position stays unchanged when the conversion fails, which happens only when the ray misses the parent's plane, not when the point falls outside the parent's rectangle. If the parent is not a RectTransform, the cast gives null, so the call probably fails and nothing moves. That is worth a look. Anchors that are not collapsed to the parent's pivot may still offset the result. A test should put a target at a known screen point and check that the panel's world position matches it.